Many manager components, such as audio, missions, deck, combat, map, arena, mailbox, safes, authentication, purchasing, leaderboards and client objects, have no typed shortcut on the central Managers class. Callers have to spell out the generic lookup each time. Every manager should be reachable the same short, typed way that GoTo, Guide and Tutorial already are.

Today Managers, which extends AbstractManagers, exposes a handful of static properties such as GoTo, Guide and Tutorial. Each one is a one-line getter that calls Get<T>() for its manager type. The doc comment on Get says it finds the component of type T on the Managers object or its children, and otherwise searches elsewhere. The other managers have no such property, so code that needs, say, the AudioManager or PurchaseManager probably calls Get<AudioManager>() directly or looks the component up some other way. That is uneven and verbose.

I'll add matching static properties for each missing manager, using the same Get<T>() pattern and making no change to lookup behaviour. Caching in static fields is possible, but it would break the existing style, and it would also mean dealing with components being destroyed or recreated. Get already owns that policy, so I leave it there. The property names just need to avoid clashing with existing members. Call sites can move over to the new shortcuts later, but nothing requires it. A simple test would check that each property returns the same instance as Get<T>() for its type.